The test that drives the CfgCarrFreqDefine service covers GetCarrFreqLists and GetCarrFreqsByCity, but it never checks plain "Find" with a city argument. A regression in that lookup would go unnoticed. It needs coverage that pins down which carrier frequencies come back for city "1".

The test already asserts that GetCarrFreqLists with "1", "6", "-" gives "201,242,283". It also asserts that GetCarrFreqsByCity with "1", "-", "0" returns only 201 and 283, and that CarrfreqDefine's Find with "2" yields 283 then 160. Nothing calls Find on CfgCarrFreqDefine. That is the simplest entry point and the one the other two calls probably build on, so it is the gap to close.

I am adding one assertion in the same style: call Find with "1", cast the result to IList<CfgCarrFreqDefine>, project CarrFreq, and compare to 201, 242, 283. This expects an unfiltered city lookup to include 242, which GetCarrFreqsByCity with "0" leaves out. The expectation also pins the order. That matches the string from GetCarrFreqLists, but I still need to check that Find's order is stable, for example sorted, and does not depend on the data source. I am not changing the service itself.